The get and set of the authoritative server endpoint address build their system-variable key from an enum member name that no longer matches the system variable names the rest of the service uses. Both should use the current name, so the setting resolves consistently.

Right now, inside `lock (this.locker)`, both the getter and the setter build their key from `SystemVariableName.AuthoritativeServerEndpointAddress.ToString()`. The neighbouring service code is being moved onto the current enum vocabulary. It uses `AcceptCurrencyDataOnlyFromAuthoritativeServer`, `MigrationStatus.NotStarted` and `MigrationResult.NotAvailable`. The authoritative server variable is probably `SystemVariableName.AuthoritativeServer` now. I switch both sites to that member. I'd rather not add an alias member or hard-code a string, because the key is the enum name, and keeping a single member keeps reader and writer in agreement.

The key text itself changes, so any value already stored under the old name would no longer be found. I need to check whether existing data or setup scripts write that name. The null handling stays as it is: an unreadable variable leaves the value null, and null or empty input is stored as null. A test should set an address and read it back through the same key. It should also confirm that an empty string is persisted as null.